H2 bitmaps stored in the A8 (8-bit alpha-only) format do not decode or export correctly today, while Y8 and lightmap bitmaps do. These alpha-only textures should load as proper 8-bit images with their values treated as alpha, so they can be viewed and extracted.

The format switch assigns 8 bits per pixel to BITM_FORMAT_Y8 and BITM_TYPE_LIGHTMAP, but BITM_FORMAT_A8 has no case there. It probably falls through to a default, which would give the wrong size or no pixel layout. Further down, a chain of format checks sets red, green, blue and alpha masks for 32-bit and palettized data, and A8 has no branch there either. The data itself is a single byte per pixel holding only alpha, so it needs both an 8-bit size and a mask layout that describes that.

I'll let A8 share the existing 8-bit case with Y8 rather than add its own size logic. In the mask chain I'll add an A8 branch next to the P8 one, with red, green and blue set to zero and alphaMask set to 0xFF, so the one byte reads as alpha and never as gray. Whatever turns these masks into pixels still needs a look, to check it copes with all-zero colour masks and an 8-bit alpha-only layout. A test should decode a small A8 bitmap and check that each byte value ends up in the alpha channel.